Each of our game test classes has its own copy of the steps that name a save, set the child's sex and start a new game, and its own Text helper. The copies have drifted. Only the week tests check that the loading scene appears. Starting a game and reading UI text should work the same way in every test.

Right now NewGame in EndTests, and its twins in WeekTests, CourtingTests, ContestTests and ShopTests, runs the same script. It opens the restart panel, types "Smith", calls restart, sets playerSex on the current record, calls panel_startgames.begin and waits 0.3. Only WeekTests asserts that Canvas/Slider_loading exists before that wait. Several classes, including SidePanelTest, SettingsTests and TitleTests, also keep a private or protected Text that reads the UnityEngine.UI Text component.

I'll move both into the GameTest base as protected members. The start routine will include the loading-slider assert, so every suite checks that the loading scene appears. Text goes in with a fully qualified UnityEngine.UI.Text, so the base needs no using that might clash.

Each NewGame except WeekTests' keeps its own follow-up: zeroing Potentiality, refresh_ui_data, SetRound and the extra wait. ContestTests always used sex 1, so it can rely on the default. Every duplicate Text has to go, or it will hide the base member and draw warnings. The existing tests themselves will confirm the shared start still works.